Callers that only need to refresh a field's value list in a ListBox currently have to declare and pass a DoubleBufferedDataGridView variable by reference just to call UpdateValueList, even though they have no grid. In the VB version this grid argument was optional. We want to be able to call UpdateValueList without supplying a grid, so these call sites stay simple and compile cleanly.

Today UpdateValueList takes a long list of ref parameters. After AdditionalEARSNetCAESAR_Values it requires a ref DoubleBufferedDataGridView DataGrid, and only UseGroupList carries a default. C# does not allow a ref parameter to have a default value, so VB's optional ByRef grid cannot be expressed directly. Every caller without a grid therefore needs its own throwaway local. I could make the parameter non-ref and nullable, but that changes the signature for callers that do rely on the reference, and it may change behaviour if the body reassigns DataGrid. The least disruptive option is an overload without the grid. It declares a null DoubleBufferedDataGridView local, forwards every argument, by ref where the full method requires it, and returns the full method's result. That keeps VB's "unused temporary" meaning.

In the overload, AdditionalEARSNetCAESAR_Values defaults to null. UseGroupList is not passed, so it keeps its false default. The full method probably needs to handle a null DataGrid already, and I still need to check that. Call sites elsewhere then switch to the shorter form. A test should show that calling without a grid gives the same return flag and ListBox contents as passing a null grid explicitly.